One of the printer's text colours is wrong: its blue channel is taken from the constant meant for background alpha, so the colour shifts whenever that constant is tuned. Fading a line also reads back the whole background texture's pixels on every step and then never uses them, which wastes memory every frame a line fades. A few other spots add needless casts and copies. The colours should be fixed and independent, and the fade and draw code should do only the work it needs.

The second entry in `printcolors` is built as Color32(30, 230, BG_ALPHA, 255). That ties a text colour to a value that controls background alpha. Any change to the background alpha then quietly recolours that line style. I'll write the intended blue value, 130, as a literal so the colour stands on its own. In the fade routine, `GetPixels32()` is called on `styles[i].normal.background` and stored in `cs`, but `cs` is never read. The replacement background texture is built separately, as the following comment explains. The call just allocates a full pixel array on every fade step. It probably also requires the texture to be readable, so dropping it loses nothing and removes per-frame garbage. I still need to check that nothing later in that method was meant to use `cs`.

The rest is cleanup that keeps behaviour the same. The `(Color32)` cast on `textColor` is redundant because Color converts to Color32 implicitly. `GUI.BeginGroup(new Rect(pos))` copies a Rect that is, as far as I can tell, already a Rect value, so I can pass `pos` directly. The `(float)` cast on `MAX_LINES` in `VerticalScrollbar` is also implicit, and the scroll range starting at -MAX_LINES stays as it is. A test should check that the second print colour is (30,230,130,255), and that fading still sets text alpha clamped to 0–255 without reading back texture pixels.